In the category serializer, the local that holds the parsed parent category id is named `l`. It is easy to misread as the digit 1 and says nothing about what it holds. It should carry a descriptive name so the code reads clearly, with no change in what gets serialized.

`SerializeCategoryToStruct` parses `c.ParentId` with `int.Parse` and uses a bare catch to fall back to 0. The result is stored in a local called `l`, which is then passed as the integer `parent_id` member alongside `name`, `slug` and `description`. The name `l` is the whole problem. It looks like a `1` in many fonts and hides the fact that this is the parent id. I am renaming it to `parentId`, in step with similar clean-ups of vague locals elsewhere in the blog engine code.

I am deliberately keeping the parse-and-catch shape rather than switching to `int.TryParse`, even though that is the more idiomatic choice. The catch swallows every exception, so a null, empty, non-numeric or overflowing `ParentId` all end up as 0. I want this to stay a pure rename with identical output. A test should serialize categories with a numeric parent id and with null, empty and non-numeric ones, and check that `parent_id` comes out as that number or as 0.